The electrode voltage checks for terminals 2 and 3 pass when the device returns NaN as the reading. A NaN voltage means the measurement is invalid, so reporting it as within tolerance hides a real fault. NaN readings should fail the check and call for the same sensor or electrode connection repair as any out-of-range value.

When the device is operational, each terminal's reading goes through Math.Abs(electrodeVoltage - ElectrodeReferenceVoltage) > ElectrodeMaxDeviationVoltage. With a NaN reading the subtraction is NaN, and every comparison against NaN is false. So the failure branch is skipped and the reading falls into the passing path. The existing comment even says so. Flipping the comparison to a "within range" test and inverting the branches would also catch NaN, but that means restructuring both branches. A separate float.IsNaN(electrodeVoltage) check short-circuited ahead of the deviation test is clearer, keeps the current branch layout, and reuses the existing failure result and repair action.

Terminal 3 has the same comparison and the same band, so it needs the same guard. The comment above terminal 2's check also has to change so it stops describing NaN as passing. The other electrode voltage test is being given the same fix, so the two stay consistent. Infinity already fails the existing comparison. A test should feed NaN for each terminal and expect Fail with the repair action, and a value inside the band should still pass.